PopupManager, StoreManager and HUD each carry their own private copy of the same helper. It builds a button style from an atlas texture and its XML reader by looking up the "name_off" region for the normal state and "name_on" for the active state. If the naming convention or the style fields ever change, all three copies would have to be kept in step, and they would be easy to let drift apart. I want one shared way to build an atlas-backed button style. Every screen should use it, and the buttons should look and behave exactly as they do now.

In PopupManager, the quit, interest and congratulations popups get their buttons from a private style(name) method. It creates an empty GUI3DStyle and sets normal_UV to a TextureMapper over popup_atlas at "ObjectsList/" + name + "_off", and active_UV to the "_on" region. StoreManager has the same method using atlas_texture and _atlas_reader, and HUD has it using hud_button_atlas and _button_atlas_reader. The only differences are which texture and which reader are used, so that pair is the natural set of parameters.

I plan to put this on GUI3DStyle itself as a constructor that takes the texture, the XmlPositionReader and the name. The button sites then become new GUI3DStyle(popup_atlas, _popup_atlas_reader, "Yes") and so on. A static helper in some utility class would also work. The style knowing how to build itself from an atlas reads more naturally, though, and it needs no new type. Adding a constructor removes C#'s implicit parameterless one. So I also have to declare an explicit empty GUI3DStyle() constructor, because label styles such as _text_style and _message_style are still built with new GUI3DStyle() and their fields are set afterwards. Once every call site is converted, the three private style methods get deleted.

Behaviour should not change. The same regions are read in the same order, and the other style fields stay at their defaults, just as before. The YES, NO and OK buttons keep their positions and parent objects. A test should load the popups with the shared atlas XML and check that the buttons can be found, for example "QUIT/YES", and that they respond to taps. The same goes for the store buttons and the HUD pause and hint buttons. While I'm in the test scaffolding, I'll have PlayerTest.Object reuse Game.find instead of its own loop, which means making find public. I'll also load atlas.xml once per scene setup.